The dotted-line code for the campaign map works, but its local variables have meaningless names. The dot-spawning loop calls its dot `gameObject`, which shadows the component's own `gameObject` property. The even-spacing routine keeps its running distance in `num`. The cubic Bézier evaluation is a row of `num`…`num5` and `vector`/`vector2`. This makes the curve math and the spacing logic hard to check against the formula or to change safely. Please give these locals descriptive names. The generated dots and curve must stay exactly as they are now.

Three places in `CampaignMapDottedLine` have opaque locals. The loop that spawns dots instantiates `_dotPrefab` under `_dotContainer`, adds the object to `_dots`, sets its anchored position and team color, and sets it active based on `_visibleFromStart`. That object lives in a local called `gameObject`. `SpacePointsEvenly` walks the sampled polyline and accumulates segment lengths in `num`. While `num` is at least `spacing`, it lerps a new point and subtracts `spacing`. The Bézier evaluator builds two control points below the endpoints, named `vector` and `vector2`. It computes powers of `t` and `1 - t` into `num` through `num5` and combines them.

The worst of these is `gameObject`. Inside a MonoBehaviour that name normally means the component's own object. A local with the same name shadows it, so a later edit in that loop could easily act on the wrong object. I'll call it `dot`, since it is one element of `_dots`. In the spacing routine, `num` is really the distance walked since the last emitted point, so `distanceSinceLastPoint` reads correctly in both the `while` condition and the subtraction. In the curve function I'll name the control points `startControl` and `endControl`. The powers become `oneMinusT`, `tSquared`, `oneMinusTSquared`, `oneMinusTCubed` and `tCubed`. With those names the return expression can be checked term by term against the comment (1-t)³P0 + 3(1-t)²tP1 + 3(1-t)t²P2 + t³P3.

I'm deliberately not restructuring anything. I could inline the powers, pull the shared `(end - start).magnitude * _curveStrength` into a local, or rewrite the spacing loop. Each of those changes evaluation order or logic, and then a reviewer can no longer confirm at a glance that nothing moved. Every renamed expression must keep the same operands in the same order. That includes computing `oneMinusTCubed` from `oneMinusTSquared * oneMinusT` and `tCubed` from `tSquared * t`, so floating-point results stay bit-identical. The approximation the existing comment describes in `SpacePointsEvenly` stays as it is. Any change to how points are placed belongs in its own change, with its own review.

These are all method-local names, so nothing outside the file should depend on them. I'll still check that no new name clashes with a field or parameter in the same scope. `item`, `list`, `t`, `start` and `end` are already taken and I'm not reusing them.

A test should pin the curve at its ends: `t = 0` must return `start` and `t = 1` must return `end`. It should also compare a midpoint against a hand-computed value for a known `_curveStrength`. For the spacing, a straight polyline of known length should produce the expected number of points for a given spacing. Running the same inputs through the old and new code should give identical point lists and the same dot count in `_dots`.